Several spots across the codebase declare a DataTable on one line and assign it on the next, sometimes initialising to null first. This adds noise and a pointless null assignment. Each should be declared and initialised in a single statement so the code reads cleanly, with no change in behaviour.

In this method, which builds a payable invoice DataSet after copying salesOrderDR.Code to the clipboard, payableInvoicesDataTable and payableInvoiceLinesDataTable are each declared bare and then given a new DataTable on the next line. In the CSV import paths elsewhere, a table is declared as null and then immediately overwritten with the result of HelperImport.LoadTableFromCSV. The null is never read, so the split only adds lines and makes readers wonder whether the null matters.

I'll fold each pair into one declaration with its initialiser. That is purely cosmetic. I'm not switching to var, because the rest of this code spells types out. Ordering stays the same: TableName, column setup and adding to the DataSet still follow construction. Where a comment sits between the declaration and the load, I keep the comment above the combined line. There is no new logic to test. A build plus the existing import and invoice paths still behaving the same is enough, and other files probably have the same pattern and are worth a quick search.